The user model's validation still builds its results through the old validation-result constructors and shared success instance, while the other models are moving to one common way of reporting errors. Its allowance check should also compare the job's physical page counts, not the plain page totals, against the remaining balances.

Right now the user-name check returns a result built from ValidationErrorType.Error, the model itself, the field name "UserName" and the message "Username must be provided." On success it hands back ValidateResult.DefaultSuccess. The other models are changing so that an empty ValidateResult means success and errors are merged into it with a message and a field name. This model should follow the same shape so that callers treat every model the same way. I keep the same message and attach it to "UserName". The null-or-empty condition itself stays as it is. BalanceExceeded currently compares jobCalcs.BWPages and ColorPages against the balances. It should use the physical counts, PhysicalBWPages and PhysicalColorPages, which are probably the sheets that actually draw down the allowance.

The strict greater-than comparison stays the same, so a job that exactly uses up a balance is still not flagged. Any remaining callers of DefaultSuccess, and any code that reads the presenter or error type from a result, still need a look. Tests should cover these cases. A null name and an empty name should each produce one error tied to "UserName" with that message. A normal name should produce a result with no errors. For the balance check, a physical count equal to the balance should return false, and a count one above it should return true, separately for black-and-white and for colour.